In DieAnimation_Controller, two names do not say what the values hold. The timer field is called `lastTime`, yet it accumulates the time since the death animation started. The `SetTexture` parameter is called `temp`, yet it is the texture applied to the child meshes. Please give them descriptive names so the pooling and lifetime logic is easier to read. Behaviour must not change.

`lastTime` is reset to zero when the animation starts (next to enabling `Dead_Animator` and the optional `ExplodeRandomly` call) and again in `OnDisable`. `Update` adds `Time.deltaTime` to it each frame. Once it reaches `lifeTime` (the check is `>=`), the object goes back to the pool through `GameResources.ReturnToPool`. So the value is an elapsed duration, not a timestamp, and `lastTime` suggests the wrong thing. The clearest name is `elapsedTime`. I prefer a rename over storing a start time and comparing against `Time.time`. That alternative would change how the timer behaves when the object is disabled or reused from the pool, and this is meant as a readability-only change. In `SetTexture`, `temp` becomes `texture`. The null check on each `childMeshs[i]` and the assignment to `material.mainTexture` stay exactly as they are.

The field is private, so other code cannot refer to it, and every read and write sits in this class: the two resets, the increment, and the comparison. I need to catch all of them. A missed one would fail to compile, not silently change behaviour. Renaming a parameter does not affect positional callers of `SetTexture`, but I should still search for any named-argument calls using `temp`. No new test is needed. A check that the object returns to the pool once `lifeTime` has passed, and that it does so again after being reused, would pin down that nothing changed.